The shared contract enums have piled up duplicate and legacy members. DelegateOnSeatStatus alone has several names for the same seat state, such as Master and PresentMaster next to the voting-started authority-badge state, and Unseatted and NoDelegate next to NoDelegatePresent. Other enums have casing duplicates and unused values. Different code paths compare against different aliases, so a seat can be missed by a check that looks for another name of the same state. The wanted result is one canonical value per state, used consistently by the logout handling and by the status reported to the system.

The login processor's logout handling branches on several legacy DelegateOnSeatStatus names. During a vote it treats PresentMaster as a seat with its authority badge in and removes it from the vote through NoDelegatePresentDuringVote. That check runs before the IsDelegatePresent branch because such a seat may not count as present. Another branch checks Master together with OnSeatMeetingUser before calling NoDelegatePresent. The unseat path tests for Unseatted, and when it tells the system about an empty seat it sends SeatStatus.Unseatted with LoginAuthenticationType.Unknown.

The aliases are being dropped from the shared enum file. Master, PresentMaster, Unseatted, NoDelegate, AuthoritySeating, Present and many others go from DelegateOnSeatStatus, and other enums lose values too. After that, this file has to use the surviving names. Master and PresentMaster both become VotingStartedAuthorityBadgeIn. Unseatted becomes NoDelegatePresent. On the notification side, SeatStatus.NoDelegatePresent replaces Unseatted and LoginAuthenticationType.None replaces Unknown. Unknown is probably one of the dropped aliases, and that still needs a look. I could keep the old members marked obsolete and map them over time. But then callers would keep comparing against values that the seat domain no longer assigns, which is exactly the drift I want to stop. The seat class already moves to NoDelegatePresent in its constructor and in NoDelegatePresent().

One edge case needs thought. Unseatted and NoDelegate used to be distinct. A freshly built or just-emptied seat carried NoDelegate, so it failed the "present or Unseatted" test in the unseat path and fell through to the in-memory-only clear. Now both are NoDelegatePresent, so such a seat enters the first branch. The inner branch still checks OnSeatMeetingUser before doing anything, so a seat with no user should behave much as before. I still want to confirm that nothing in that branch touches the database for a seat that was only ever empty. I'll also update the comment about the fall-through case so it names NoDelegatePresent. Merging Master and PresentMaster into one value means the check before the IsDelegatePresent branch and the earlier Master check now catch the same state. That is intended, but the ordering comment should say "authority badge in" rather than the old name.

Every other file that compares against the removed members has to move too. The login data's seat queries are already switching to DelegatePresent, DelegatePresentViaAuthorityBadge and NoDelegatePresent. The VotingCleared handler is moving to the VotingStarted* names, and the Cocon authentication check moves from LocalDatabase to Internal. Anything that persists or deserializes these enums by name probably needs checking against stored data.

Tests should pin three things. A logout during a started vote on a VotingStartedAuthorityBadgeIn seat calls NoDelegatePresentDuringVote and notifies the status change. Unseating an empty seat sends NoDelegatePresent with authentication None to the system. A seat in NoDelegatePresent with no meeting user ends up cleared without a database write.